Two problems with the stage change and fever bubbles. During the stage change, the white and black fades restart every frame instead of playing once. The screen should already be fully black when the hands rise. In fever mode, every spawned bubble must end up tappable once its grow finishes, not only the most recent one. Tests should check both.

In ChangeController.Update, the block guarded by flg runs every frame. Each pass starts new GoAlpha0 and GoAlpha255 coroutines for the light, the white and the black, so the fades pile up until the black fade's callback clears flg. The fix is to start them once, behind a bool that is set the first time through. Clearing flg sooner is not an option, because the light rotation and scaling still need every frame. GoAlpha0 should also fade from about 1, not from sec. The test should not go straight to Show(). It should find the Change object, remember the y of Hands, wait until it rises, and assert that Black's alpha is at least 0.99 at that point.

In FeverController, the grow tween's onComplete reads the FeverEnemyObject field. By the time it fires, the field probably holds a newer bubble, so earlier bubbles never get their colliders enabled. Capturing the object in a local fixes this. The fever test should assert that every bubble's collider is enabled after the wait.